Component lookups in the item scripts, and in the level-end and music code, wrap the generic GetComponent call in a redundant cast, either a C-style cast or an "as" cast. The result is noise that suggests the call returns something loosely typed. These lookups should read as plain typed calls, with no change in behaviour.

In ItemActivateRadius's setup, the player's KnightMotion is fetched with a C-style cast around player.GetComponent<KnightMotion>(). The same pattern applies to the camera's FollowCameraScript. The generic overload already returns the requested type, so both casts are no-ops. They probably date from the non-generic GetComponent form, which returned Component and did need a cast. I'm dropping them and leaving the surrounding logic as it is: the player null check, and the camera lookup that only happens when shakeMagnitude is nonzero.

The same cleanup belongs in ItemFreezeEnemies and ItemCoinMagnetShield, which have identical player lookups, and in LevelEnd, where the MusicController lookup uses a trailing "as MusicController". A missing component still comes back null either way, so nothing changes at runtime. There's no behaviour for a test to pin down. A successful compile and the existing play behaviour are the check.